The per-file override test for a five-page PDF (two copies, 4 pages per sheet, long-edge duplex) never checks the paper-source override. I want it to confirm that the log's per-file parameter summary lists the chosen tray. When that tray does not exist on the printer, it should warn and fall back to the printer's default tray rather than fail.

The test sets PagesPerSheet and Duplex on job.Override and prints the batch through TestFiles.PrintBatch with the file printer. It then asserts the printed page count, which is 2 sheets times 2 copies. It also checks for a log line containing "本文件自定义参数：双面-长边" together with "每页4版". PaperSourceOverride is never exercised, so a regression in how a per-file tray is reported or resolved would go unnoticed. The test output printer probably has no tray with an arbitrary name, so setting the override to "NoTray" covers the not-found path without needing real hardware.

I am changing only the test. It should pin two things. First, the summary line includes "每页4版 / 纸盒:NoTray", which fixes the separator and the label order. Second, the log contains exactly "未找到纸盒「NoTray」，使用打印机默认纸盒。". The page count assertion stays the same, which confirms that the fallback still prints normally. The production code that builds these messages still needs a check to confirm the exact wording matches.